Product, order, login, reward and request-id values are written as bare numbers such as 3, 2, 1, 4 and 8 across the client. Their meaning is hard to read and easy to get wrong, so they should be referred to by named, shared values instead.

In ProChamberView.AddItem the subscription case is tested with `productType == 3` in two places. One is the iOS/external branch that pulls the price from Hlp.IAP.GetProduct. The other is the branch that reads the count as months and pluralizes "id.str_5.mounth". ProProductView has the same literal 3 for the iOS icon layout and the purchase path, and 2 for emeralds. Nothing ties these together, and only a nearby comment says what 3 means. I'll compare against SeldaLor.Constants.MTSubscribe, which must exist with the value 3 to keep behaviour identical. A local constant in each class would just scatter the meaning again.

The same cleanup runs through the achievement bonus types, order statuses, login methods and request ids, so the shared constants class needs all of those entries. While I'm here, the cast on GameObject.Instantiate(prefab) is redundant and can go. A test should confirm that type 3 still takes the IAP price path on iOS and still gets the month label.